The combat tests never play out losing to a boss the way a player meets it in the running game. The timer running out, the boss fleeing, the stage stepping back, auto progress switching off, the lose-boss tutorial appearing and the Fight Boss and Run buttons are not covered end to end. A regression anywhere in that chain would only show up in play. A scene-driven test should cover the full sequence: losing, retrying with Fight Boss, and giving up again with Run.

The existing combat tests check pieces directly, such as saving after a new game. Boss loss has no test that runs through the scene, including the clock, the popup, and the buttons a player actually presses. I want a test that drives the scene with the same script commands the other new host tests use: seed, wait, click and tap. It then checks text and active objects as well as PlayerDatabase fields. Calling the engine's methods directly would not catch a broken button wiring or a clock icon left showing, so I'll go through the scene.

To reach a boss quickly, I start normally with the Dog. Then I set playerCurrentStage to 3 and playerCurrentMiniStage to 9, so killing the first enemy moves to mini-stage 10. That is the boss of stage 3, which is probably too strong for a level-zero Dog. Before the timeout I pin that the gold text reads "2", that the selected enemy isBoss, and that ClockIcon is active. Then I wait getBossTimer() plus one second rather than a hard-coded duration, so the test follows whatever the timer is.

After the timeout the test checks these things: the mini-stage is back to 9 on the same stage, getAutoProgress is false, the clock is hidden, ButtonFightBoss is active, and the tutorial text equals the TutorialBossLose string. I compare against the string from LanguageManager instead of literal text. Next it dismisses the popup, clicks Fight Boss and waits long enough for the current enemy to fall. That should bring back mini-stage 10 with the clock. Finally it clicks ButtonRunBoss and expects mini-stage 9 with auto progress still off. Since other host tests now share a collection, this class probably needs the same collection attribute; that still needs a look.